In the code that handles a failed connection to the Desktop Server SignalR server, the local variable holding the translated error text is named `textPart1`. There is no second part, so the numeric suffix is misleading. It should get a plain name so the error-handling block is easier to read.

When the connection to the Desktop Server SignalR server fails, the catch block logs through NativeDiagnostics. It then looks up two translated strings, the message under key "0011" and the title under key "0001". It shows them in a message box with the exception message appended after a newline. Finally it throws AbortApplicationStartupException. The message string sits in a variable called `textPart1`, next to `titlePart`. The "1" suggests a `textPart2` that does not exist. I'll rename it to `textPart` so it matches `titlePart` and reads as a single piece.

This is a local rename only. The declaration and its single use in the `messageBoxWrapper.Show` call both change. The translation keys, fallback texts, button and icon choice, and the thrown exception all stay the same. Behaviour is unchanged, so a test needs nothing new. Any existing test that checks the message box receives the translated text, a newline and the exception message should keep passing as it does now.